On the Return All To Service Mode wizard page, a failed or incomplete read of the eight block mode values leaves the page frozen. "Please Wait" stays visible and the action button stays disabled, so the user cannot continue. The page should recover instead. It should record the failure, treat the blocks as not all in the target mode, and let Next carry out the block changes.

Today the read callback checks that the response exists, that each of the eight mode items (rb_mode_blk_actual, measurement_tb_mode_blk_actual, CM_transducer_blk_actual, APM_transducer_block_actual and the others) is present, and that each has a non-null Value. If any check fails, it simply returns. Nothing hides PleaseWait and nothing enables the button, so the wizard is stuck. The existing comment even says the user cannot move on from this state.

The fallback I want is the conservative one. If the mode values are unknown, I should assume they are not all in the target mode, so IsAllOOSMode becomes false. Then I hide PleaseWait and AlreadyInService, show WarningPagetxt, and set the action button to Next. OnNext then runs the block changes instead of skipping them. I also log the failure with _Log.Error (file only) so a bad read is still traceable. Showing "already in service" instead would risk leaving blocks out of service. I also rewrite the comment so it describes the new behaviour. A test should feed a null response, a missing item, and an item with a null Value. Each case should end with the warning text shown, the button set to Next, and IsAllOOSMode false. The Controller/Wizard null guard still returns early.